Using a power-up by tapping, double-tapping or swiping up does nothing. A tap, Space, the up arrow or a controller's action button should fire the car's equipped power-up, but today the input reaches only the car itself. The power-up component lives on a child object of the car, so it never hears about the input. Players who buy a power-up cannot use it. Tap, double-tap and swipe-up should reach the power-up wherever it sits on the car.

In Update, PlayerCar turns keyboard, controller and touch input into messages: HandleTap for Space, the up arrow, DPadUp, Action1, Action3 or the right trigger; OnSwipeUp for an upward swipe; and HandleDoubleTap or HandleTap for a short touch. The touch case only fires when the press lasted under 0.3 seconds and more than 0.3 seconds have passed since the last swipe action. All of these go out through SendMessage, which only reaches components on the car's own GameObject. The power-up is placed on a "PowerUp" child, probably by Car.ReplacePowerUp, so its handlers never run. That is the bug.

The least invasive fix is to switch these calls to BroadcastMessage. It calls the same method names on the car's own components and on every descendant. I keep DontRequireReceiver so a car with no power-up stays quiet. The other option is to look up the power-up component and call it directly. That ties PlayerCar to the power-up type and to where it is placed, and it breaks when the power-up is replaced. Broadcasting keeps the current message contract. The risk is that some other child, such as a wheel or an effect, might define HandleTap or OnSwipeUp and now start reacting. I need to check that. I also leave the Return-key branch and other SendMessage calls unchanged. A short comment says why these calls broadcast. A test should confirm that a tap during a run fires a bought power-up, for example a boost that later earns BoostPro, and that no exception is logged.